Hiring the first trainer from the trainers' roster stops once the hire is paid. The NewTrainer cut scene never runs, so no trainer ever arrives in the gym. The hire should play that arrival scene and leave a real trainer in the game, which the hire test should confirm.

The test TrainersRosterHiresForTheUnlockPrice opens HUD/trainers at frame 900 and clicks item/btnHire at 1000. It runs 1100 frames and checks that the Trainers window shows, that the TrainerSequence save blocker is added and that the report shows level 1, experience 0, coins 0. Its summary says the trainer's arrival is the NewTrainer cut scene and calls that scene absent. So today the hire only pays and blocks saving. The fix is for the NewTrainer cut scene step to run the legacy new-trainer sequence, which is what creates the trainer, rather than writing a separate path that spawns the trainer.

The test has to pin the outcome. It should check that the tutorial log reports "Starting Sequence TutorSequenceNewTrainer!" and that the report lists "person PersonTrainer 1 'Trainer 0'". The sequence needs time after the 1000-frame click, so I raise the run to 1300 frames; whether that margin is enough still needs checking in a run. The existing checks stay as they are, and the summary is updated to describe the cut scene running.